When the group view is built with groupNumber 0, the second column that gets added has no item template. Instead, the template is reapplied to the first column, and the new column is not treated as the unassigned one. Both columns should display items correctly, and the extra column should be set up as the unassigned column.

Right now, when groupNumber is 0 the loop produces a single column, and the code then loads one more ListBox from the xaml string. It appends that ListBox to sp2 on a big screen and to sp otherwise. After appending, it sets ItemTemplate and calls ApplyTemplate on Children[0], which is the column that already existed. The new ListBox ends up as the second child and never receives the template. The fix is to address Children[1], the element that was just added.

The added column is meant to be the unassigned column. The flag f probably tells ShowGroup whether an unassigned column exists to configure, so I set f to true inside this branch, and I update the comment to say so. I still need to check that ShowGroup reads f that way. Index 1 is only right if the loop leaves exactly one child in the panel before the append. A test should cover groupNumber 0 in both screen modes and confirm that both ListBoxes carry the template and that the second one is set up as unassigned.